The sound preview panel in the inspector no longer lines up with the rest of the sound editor. The sound editor module already uses the current sound library and the sound resource's current property names. The inspector panel still calls the old audio cache, device and asset helpers, uses the old grid layout mode names, and listens for property names the resource no longer uses. So it fails to build against the current libraries, and changes to a sound's type or bit rate would never refresh the preview. The panel should work like the main sound editor again: layout, playback, volume, waveform image and file sizes.

Right now the inspector's sound preview panel reaches into the old audio plugin namespace. It subscribes to Cache.OnImageConversion to remember the last waveform image path. PlayClick checks DeviceManager.Count() before doing anything. The volume handler calls Asset.SetGain with a trailing 0.0f. The size comparison builds a FileInfo from Cache.GetAudioCachePath(Sound). The grid layouts use StarProportion, FixedImageSize and BothAxes, and the property-changed switch forwards "channelFormat" and "compressionQuality" to m_soundInstance.SoundPropertyUpdated. It also imports several namespaces (Commands, Documents, Layouts, Services) that it no longer uses.

The audio helpers now live in SolbeTec.Sound as AudioCache, SoundDeviceManager and SoundAsset. The sound resource's properties are now called type and bitRate, and SoundEditorModule has already switched its nameof cases to match. As a result, the inspector's string cases for the old names would simply never match. Editing the type or bit rate through the inspector would leave the preview instance stale. The GUI enums have new names too: RemainderProportion, DpiPixel and ResizeGrid.

I'd rather move the panel onto the new APIs directly than keep a shim class named Cache that forwards to AudioCache. The editor module has already made that move, and two code paths to the same cache would only drift apart. Two things on AudioCache make the port a straight swap. It gains a static OnImageConversion weak event, raised both when a cached image is newer than the source and after a fresh conversion. It also gains a GetAudioCachePath(GMSound) overload that initialises the cache if needed, so the existing call inside the try/catch keeps its shape. For the device check, SoundDeviceManager.GetAllDevices().Count <= 0 keeps the same meaning: no devices means we show the error dialog. I'll hold CreateLayout's result in a var so the code doesn't depend on its exact return type.

There are some edge cases. On the fresh-conversion path AudioCache raises the event with null when the output file doesn't exist, so m_graphImagePath can become null rather than empty. I need to look at PopulatePreviewArea to make sure it treats null like the empty string it starts with. OnImageConversion is a WeakEvent, and our lambda captures this. I should check how WeakEvent holds DoEveryTime subscribers, so that the panel keeps receiving paths while it is alive and doesn't keep dead panels around. SoundAsset.SetGain now gets 0 rather than 0.0f as its last argument. I want to confirm which overload that binds to, and that it still means an immediate change rather than a fade.

The layout renames need a little care. The 155-unit label column moves from FixedImageSize to DpiPixel, and the stretch column and the single row move to RemainderProportion. I want to confirm that DpiPixel with 155 gives the same width the old mode did. I also need to confirm that ResizeGrid covers what BothAxes did for the panel's own grid. Otherwise the panel could stop stretching vertically in the inspector. The collapsed branch's first column already uses GUIMeasurement.ZeroDpiPixels and needs no change.

A test should pin down a few behaviours. Changing type or bitRate forwards to SoundPropertyUpdated, and the old names are gone. A volume change with a non-negative asset handle applies gain through SoundAsset. Play with an empty device list shows the device error dialog and doesn't start playback. The waveform path is picked up both when the cached image is reused and after a new conversion. Toggling the size labels switches between the fixed 155 column and the zero-width column and flips RequestDisabled on the button.